The golf prop odds-compare widget builds its game without a sport. Anything downstream that depends on the sport, such as sport-specific lookups or display, falls back or misbehaves for golf props. The widget should carry the user's preferred sport like other odds-compare views do.

In getGolfWidgetUI I wrap a single SAOGolfOddsObject into an SAOOdds, then put it into a synthetic SAOGame that only has odds.player_props set. That game goes to getOddsCompare together with the gib and books dictionaries. Because the game's sport field is never assigned, it stays null, and whatever getOddsCompare or its helpers do with game.sport probably gets nothing usable. That likely explains the wrong output for golf.

There is no real game record here to take a sport from, and the prop object has none either. The simplest source is DataManager.Manager.PreferredSport, lowercasing its Hashtag. I lowercase it on the assumption that sport keys elsewhere are compared in lowercase, but I still need to confirm that format against other places that set sport. PreferredSport or its Hashtag being null would throw. This widget probably only shows when golf is the preferred sport, but that is worth checking. A test should check that the game passed to getOddsCompare has sport equal to the lowercased hashtag of the preferred sport.